Three things go wrong in the ALPACAS chat client, and the tests should cover them. First, when a remembered sign-in is resumed at start-up, its callbacks can fire before the program has created its chat window, so that first state change reaches a window that does not exist yet. Second, when one message in a fetched batch throws while being shown, the rest of the batch is lost. The sequence number has already moved past them, so they never come back. Third, a deployment layout written with Windows CRLF line ends should read correctly once it is retrieved.

Today `Initialize` reads the config and, if `RememberMe` is set and a token is present, queues `SignIn` with a "resume" op straight onto the thread pool. That work can run, and raise the auth-change hook, while the caller is still starting up. The program builds its chat window only after `Initialize` returns, so the hook can land before the window exists. I want the resume to wait until the caller's thread is free again. Posting to `SynchronizationContext.Current`, with a plain `SynchronizationContext` as the fallback when there is none, and only then queuing the pool work, does exactly that. A fixed delay would only guess at when start-up ends. The posted callback runs only when the UI thread next pumps, which is after start-up. Without a context the default `Post` goes to the pool, so the behaviour there stays much as it is.

The existing test calls `Initialize` with no context and waits for `Authenticated`. It would still pass under the old code, so I need a context that holds what is posted: a small `HeldContext` that stores each `Post` call and runs them on request. The test installs it around `Initialize` only and restores the saved context in a `finally`. It then checks that `RememberMe` is true and sleeps briefly. After that, `Host.AuthChanges` must still be 1, meaning nothing resumed yet. Only then does it run the posted work and wait for `Authenticated` and the username "alice". The sleep shows that nothing leaks early. It does not prove the order, but a held context is the most direct check I have.

In the polling path, `ChatMessageSeqn` is raised to the batch maximum before anything is handed on. Then the whole list goes to `ALPACAS_ProcessChatData` in one call, and the program's handler walks it in order. An exception part way, such as a lookup that finds no item, ends the call. Every later message in that batch is skipped, and because the sequence number already covers them they are never fetched again. Catching around the whole call would still lose the tail. So I hand messages on one per call, each inside its own try, and print a line naming the failed message's ID. ACK requests and responses then go in a separate call, made only when there are any. `ChatReceived` still fires once with the full list.

To test this, `HostStub` has to behave like the real window: it walks the list and throws when a message's content matches a new `FailOn` field. A raw client named bob posts "one", "fails" and "three" to group 10. Alice then authenticates. The host must end up with exactly "one" and "three", in that order, and `ChatMessageSeqn` must equal the ID of the last message.

For layouts, `DeploymentData` splits rows only on carriage returns. In CRLF text every row after the first starts with a stray line feed, which ends up in that row's first field. I will split on both CR and LF. Empty entries are already removed, so the CRLF pair produces no blank row, and CR-only and LF-only text both still read.

The annotation test gains a matching case. It shares a CRLF layout named "Layout B" with its MD5, finds the resulting message, and retrieves it by the ID parsed from the content. It then builds `DeploymentData` from what the host received and asserts exactly one radar, "DOW7", and one pod, "P1".